Several fields and popups in the RK window code have names that don't match what they hold. leftScanPoints and rightScanPoints hold the voltage and current chart points. currentScanStep is the readout counter that numbers log rows. isPowerOn marks a fresh test run. isMultiSearching means the multi-port connection is online. LinesPopup and LinesPopup1 are the voltage and current chart popups. Rename all of these so the names say what they represent. Behaviour must stay exactly the same.

This is a pure naming cleanup.

What each name actually does today:
- leftScanPoints gets one point per received frame, at x = currentScanStep and y = the voltage value. Both chartVLine and chartVLine1 share this list.
- rightScanPoints does the same for current, feeding chartALine and chartALine1.
- currentScanStep also becomes excelData.ReadNum, and it only advances after the chart points and the log row use it. It is a readout number, not a scan step. That matters because the code also has real scan counters (scanReadingCount, scanAddressIndex), and the current name invites confusion with them.
- isPowerOn is set true on reset, and ResumeTest reads it to decide whether to clear states and check ranges. It has nothing to do with power.
- isMultiSearching is set true once the multi-port session opens. It gates readRoundTimer, and SendToSetPorts and OnMultipleSearchClick check it. It means "online", not "searching".

So I'll rename these to voltagePoints, currentPoints, readoutNumber, isFreshRun and isMultiOnline. The popups become VoltageChartPopup and CurrentChartPopup.

Renaming rather than restructuring keeps the risk low. Some oddities stay exactly as they are: the shared point lists, the extra origin point appended on every init call, and the missing length check on frames.

What else has to change:
- The popup names live in XAML, so x:Name there must change together with OnVoltageChartClick, OnCurrentChartClick and the reset code.
- Comments that cite the old names need updating.
- I'll grep for any remaining uses, including in the other partial-class files.

There's nothing new to test. A build plus a smoke check should confirm it:
- Both chart popups still open on click and close on reset.
- The charts fill with x matching ReadNum.
- A reset makes the next run behave as fresh.